In the code that builds the application selection list, every item is created with an explicit cast on its code, such as `(int)0` or `(int)3`, even though the literals are already ints. The casts add noise to a switch that people read mostly to learn which application codes each sensor type and sensor value offers. Please remove these casts so the list construction reads plainly. The resulting lists must stay exactly the same: the same codes, the same dictionary text keys, in the same order, for every sensor type and sensor value.

The method switches on the sensor value and, for one branch, on a nested `BlockDefFB.SensorTypes`. It fills `applicationList.Items` with `SelctionListItem` entries, each made from an integer code and a text looked up through `arg.Dictionary.Text`. Every code is written as a literal cast to int: `(int)0`, `(int)1`, `(int)2`, and `(int)3` for the `BlockDefEB.SensorValues.Temp` case. A plain decimal literal without a suffix is already an `int` in C#, so each cast does nothing. It only makes the reader wonder whether some other type was meant.

Overload resolution is the one place where dropping a cast could change behaviour, so I look at that first. If `SelctionListItem` had constructors taking, say, `(int, string)` and `(object, string)`, an int literal would still pick the int overload, because that is the exact match. The cast and no cast therefore bind to the same constructor. I still check the `SelctionListItem` constructors before editing, to confirm nothing like a `byte` or `short` overload exists for which a bare constant could count as a better conversion. If such an overload exists, the casts carry meaning and must stay. The unusual spelling of the type name is not my concern here, and I leave it alone.

I do consider writing the codes as named constants or an enum. The comments already explain the meanings: 3 is temperature, 1 is flow and 2 is fill depth, and codes 0 to 2 are not offered for a temperature source. Named values would read better. But the comment says FbApplicationTypeList receives these numbers back as "application", so the integers are a contract with that code. Adding names means touching more than a cleanup should. I keep to the minimal change: identical literals without casts, and every text key ("6188", "10123", "user1_sId_799", "19") and its order left untouched. The comments stay correct as written.

This also covers the edge cases: the InterfaceFlex branch, the default branch, the Third/Forth fall-through branch and the Temp branch each keep their own items. Nothing else in this method depends on the casts. If similar `(int)N` patterns appear elsewhere in the project, they are worth tidying the same way, but each needs the same overload check first.

A test should pin the output for each branch. For every `SensorTypes` value in the nested switch, including default, and for the Third, Forth and Temp sensor values, it should assert the exact sequence of item codes and their text keys. For example, Bar and Current give 0, 1, 2 with the three keys, while Temp gives only 3 with key "19". Since the change is meant to preserve behaviour, that test should pass unchanged before and after the edit.